When results are sorted by price and at least one option is marked as a best buy, the list ignores the price order. Best buy options do go first, but every group keeps the incoming order. I want best buy options first and the rest in price order. Separately, the header should not break when the policy response is missing.

In the sorting function, the code builds campaignSorted and wraps it in resultCollection. If any option in shopOptions has IsBestBuyOption, it then rebuilds the result from shopOptions, which is the incoming unsorted collection. The best buy partition therefore throws away the sort it just did. The fix is to partition campaignSorted instead, which keeps the price order within each group. I'm keeping the two-pass approach (best buys, then the others) rather than folding best buy into the sort key. That is the smallest change and keeps the existing structure. The comment should say the rebuild starts from the price-sorted order.

A test should use three options with prices 100, 90 and 95, mark the 95 one as best buy, sort with "PRICE", and expect the 95 option, then the 90, then the 100. In the header code, policyResponse.HighlightingStatus is read whenever Response has fare quotes. The comment claims the two are set together in Search, but nothing guarantees it, so I'll add a null check on policyResponse to that guard.